When a pooled BossBuffalo is taken from the pool after dying, it keeps its old Death state, its changed tag and its rage flag. It should start fresh: idle, tagged "Enemy" and not enraged. Otherwise the reused boss does not behave as a new enemy.

Right now SetStateRage sets isRage to true, and nothing in the controller ever clears it. The enable path reloads soulReward, scaleDamage and moveSpeed from the data and the entity, then builds a new MaterialPropertyBlock. It never resets the behaviour state, so a boss pulled back from the pool still has bossState at Death. Its tag is probably still whatever the death handling set, and isRage is still true, which changes which throw it picks and how many stones it throws. The simplest place to fix this is the same enable routine that already resets stats. There I call SetStateIdle, set the tag back to "Enemy" and clear isRage. Going through SetStateIdle rather than assigning the state field directly means any side effects of entering idle also run.

I also update the comment in SetStateRage, since it now says nothing clears the flag. One thing still needs a look: the rage visual, which the test looks up as "Rage". It may need its own cleanup, and I should check whether the idle or enable path already handles it. The test should kill the boss and wait until it deactivates, then re-enable it. It should then check that the tag is "Enemy", that isRage is false, that no "Rage" object exists, and that the boss moves on from idle to Move on its own.